After the ship destroys an NPC ship and picks up its loot, discarding one loot row from the ship's cargo in space goes wrong. The remaining item's slot takes on the name of the row that was just thrown away. When the ship then docks at the base, the unloaded item store does not reliably match what the player actually kept. Discarding a loot row should remove exactly that item. The kept item should keep its own identity in the cargo. On docking, only the kept item should reach the item store. The README's flight-share-cargo scenario should cover this end to end.

The scenario loads two crates (item 8/22001) into the ship and undocks. It shares a screenshot, opens the ship's cargo, and discards both crates one at a time. It then destroys an NPC ship and docks at the base. At the moment the server logs "2 cargo items to the store", and the store ends up with one 31011 and one 400101. That path never discards a loot row, so it never reaches the case from 98.2. When one of two loot rows is removed in space, the kept row's slot shows the discarded row's name. Probably the cargo list drops an entry but the slot that stays behind is not rebuilt from its own item id, so it keeps stale data from the removed row.

I want the fix at the point where the cargo view or model refreshes after an InSpaceShipSingleItemRemoveReq answer. Each remaining slot should be rebuilt from the item it actually holds, not from the slot index it used to have. Patching the name label alone would hide the symptom and leave the wrong item data behind. Building the display from the kept item also covers the order edge case: the discarded row can sit before or after the kept one, and only the first arrangement shifts the slots.

The scenario input also has to change so it discards the 400101 loot row in space. The test should then pin down the full chain. The server log should contain "InSpaceShipSingleItemRemoveReq item 8/400101 x1 -> 0, 0 left in the cargo". The dock transfer should report "1 cargo items to the store". The unload-succeed tip should still appear, and the store should hold exactly one 31011 and zero 400101. The SpaceStationUITask should still open. The summary comment should say that one loot row is discarded before docking.